Ad tick data stored per key through AdsTickManager does not come back correctly after it is written. SetData saves it encrypted, but GetData reads it back as if it were plain. Stored values should round-trip, so that ad timing state survives between sessions.

Right now SetData calls ES2.Save with the tag path plus "&encrypt=true". GetData checks ES2.Exists on the plain tag path and then calls ES2.Load<string> on that same path without the encrypt parameter. So the loader reads encrypted bytes as plain text and probably returns garbage or throws. The fix is to append "&encrypt=true" to the Load path so it matches the write. I keep the Exists check on the bare tag path, because it only needs to find the tag. I also update the comment, since it currently describes the mismatch. The same pattern shows up in CrosspromotionManager, GameLocalDataManager, GameSettingManager and LocalDataManager, and those get the same treatment.

One edge case is data that was stored unencrypted and would now fail to load. Every SetData here writes encrypted, so that probably doesn't occur for this key prefix, but it is worth a look. A test should save a value with SetData and then check that GetData returns the identical string. It should also check that a missing key returns the default.